The event connection-point setup spells the event interface's ID out as sixteen hand-typed bytes. A reader cannot tell which interface it means, and it can silently drift from the interface definition. The wanted outcome is that the ID always follows the BuilderEvents interface itself.

Today Init builds a Guid from a literal sixteen-byte array. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer, receives the result in a local tmp, and then casts tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The bytes are opaque, and nothing ties them to BuilderEvents. The comment has to vouch for them. The cast is redundant, since the out parameter already has that type.

I'll take the ID from typeof(BuilderEvents).GUID and pass m_ConnectionPoint straight in as the out argument. That compiles only if the field is declared as UCOMIConnectionPoint, so I'll confirm the declaration. BuilderEvents also probably needs an explicit Guid attribute that matches the type library's event IID. If it lacks one, the runtime generates a different GUID and the lookup fails, so that needs a check. The ApplicationEvents wrapper has the same pattern and gets the same treatment. A test should pin down that FindConnectionPoint still succeeds and that the returned point reports BuilderEvents' IID.